The job that groups a user's subscription invoices into a single user invoice has no test. Nothing checks that, with invoice generation set per user, a user's invoices become one user invoice for the month. Nothing checks that the line items are priced correctly from the month's usage, that the user is notified, or that the source invoices are marked as grouped. I want an integration test for this path. Regressions in grouping, pricing or the grouped/notified flags would otherwise reach real invoices before anyone notices.

The existing tests in this class cover earlier stages such as minimum monthly fees, but not `UserInvoiceAggregator`. That stage only does anything when invoice generation is per user. It also depends on data that earlier stages would normally produce: a subscription, a billing invoice with its line item, and processed monthly usage data. So the test has to seed all of that by hand. I set up a subscription owned by `una@example.test`, an invoice for the current month with one `cpu-hours` line item (5 units at 2.5), and a processed `BillingMonthlyData` row covering exactly one day from the start of the month.

The aggregator decides which month to process from state. I set `InvoiceMonthlyDataGenerator.StateName` through a `StateManager` on the shared repo factory so the run targets this month. I construct the aggregator with its settings, empty notification and core settings readers, an instance id and that state manager. One dependency the test has no use for gets `null`, and I should confirm the aggregator tolerates that on this path.

The behaviour switches, invoice generation mode, invoice e-mail notification and the PDF company logo path, appear to be read from the seeded app settings table rather than from the in-memory reader I pass in. That is probably why an empty `SettingsReader` is enough for the notification and core settings. So I want a small helper that updates a seeded row in `AppSettings` and returns the previous value. Rows are found with `Single`, so a missing seed fails loudly instead of silently testing the wrong mode. The invoice PDF embeds the logo, so I write a real 1×1 PNG into the temp folder with ImageSharp and point the setting at it. The database is shared with other tests, so everything is put back in a `finally`. The mode goes back to "Subscription" and notification to "False", which I take to be the seeded defaults other tests expect. The logo path goes back to whatever the helper returned.

The subtle part is the expected amount. The line item on the source invoice says 12.5, but the user invoice is priced from usage. The 5 hours fall on a single valid day and are charged at the monthly unit price, so the total should be 5 / 24 × 730. I compare both sides rounded to two decimals, summing all user invoice line items for the user invoice. That way the test doesn't depend on how the aggregator splits lines, and fractional-cent arithmetic doesn't make it flaky. If the intended spreading or pricing rule ever changes, this assertion is where it should show.

The remaining checks pin down the outcome flags. There is exactly one user invoice for the account, enforced by `Single`. Its start time is the first of the month. `IsNotifiedToUser` is true, since notification is on. The original billing invoice now has `IsUserInvoicesGrouped` set, so a rerun would not group it twice.

No production code needs to change for this. It is test-only plus the helper, which other tests can reuse when they need to flip a seeded setting. I'll keep the month derived from `DateTime.UtcNow` like the neighbouring tests, so the data always lands in a month the job considers current.